The data-access classes for Political, User, Recruitment, Sources and the rest hand the ORM an assembly file path so it can find the model types and their table mappings. Tying model lookup to a path on disk is fragile: it likely breaks when the site is deployed to a different folder or the model assembly is loaded from somewhere else. Every add, save, remove, get and list call should instead identify the model assembly by its name, so lookups work wherever the application runs, with no change in behaviour for callers of the DAL.

Every public and private method in the Political data-access class forwards to the ORM with two trailing arguments: Constant.ASSEMBLYPATH and Constant.CONNSTRING. This covers Add, Save, both Remove overloads, Get, and the four GetList variants (all rows, paged, filtered by Where, and paged plus filtered). The comment on Add says the table mapping is resolved from ASSEMBLYPATH. So the ORM uses that value to find the Model type behind the entity it is given, and the other DAL classes do exactly the same.

The problem is what that value is: a path. Resolving types from a file location ties the data layer to where the model assembly sits on disk. Under a web host that location is probably different per deployment and can move when assemblies are shadow-copied. Identifying the assembly by name lets the runtime's normal loading find it wherever it lives. I want the DAL to pass a name, and I want the Constant class to hold that name next to CONNSTRING. Defining the constant and the ORM's handling of a name rather than a path are changes outside this file, and I still need to check that the ORM's string parameter really treats the value as an assembly name.

I could keep the ASSEMBLYPATH identifier and just change its value to a name. That would compile with nothing else touched, but the identifier would then say "path" while holding a name, which misleads the next reader, including the comment on Add. Renaming the constant makes the meaning visible at every call site. It also means the compiler flags any call site I miss, because ASSEMBLYPATH can be dropped once nothing uses it. A second option is a parameterless ORM overload that looks up the assembly itself. That would spread across the whole ORM surface and is more than this needs.

This file does not change beyond the argument swap and the Add comment, which should now say the mapping comes from the assembly name. The other comments stay accurate: Get still returns null through the as-cast, the paged overloads still set TotalCount from the ORM, Where is still passed through raw, and Remove still deletes only the single political entry with no linked rows. The same one-argument swap applies in User, Recruitment, Sources and the remaining DAL classes. User's Add with out intMaxID and its Get overload that takes a Where string also need updating. Sources' Remove still calls Recruitment.RemoveBySourcesID first, and User's list Remove still calls Recruitment.RemoveByUserID. None of that cascading logic changes.

The main risk is the private GetList overload with PageSize, CurrentCount, Where and out TotalCount. It is easy to overlook because it is not public, and a stale path argument there would only fail when a filtered paged query runs. Removing ASSEMBLYPATH entirely turns any such leftover into a build error instead of a runtime failure. Another edge case is a name that does not match the model assembly's actual name. Every lookup would then fail together, which is at least loud rather than partial.

A test should call each Political operation and check that it reaches the right tbPolitical rows: add, save, single remove, list remove, get, and each GetList variant. For the paged variants it should check TotalCount. Ideally the test runs with the working directory or base path differing from where the model assembly sits, so it proves lookups no longer depend on location. Matching round-trip checks for User, Recruitment and Sources would cover the other classes that change together.